The CMake project configuration lists its targets but gives no way to find out which prebuilt library files those targets link against. This matters for tools that need those files, such as when resolving dependencies or packaging. The configuration should expose these files, deduplicated and limited to files that exist, leaving out linker flags such as -lc.

Each target in a CMakeConfig already carries UnresolvedPaths. As I read it, these are the linker's libraries fragments that did not resolve to any target in the model. That set mixes real prebuilt library files with plain flags like -lc. The config has no aggregate view, so every consumer would have to walk Targets itself. I'll add a read-only computed property on CMakeConfig that flattens UnresolvedPaths across all targets and keeps only entries where File.Exists is true. That filter is what drops flags and bare names, and it is simpler than parsing linker syntax. Distinct removes libraries that several targets share.

Targets or an individual UnresolvedPaths can be null, so I guard both with EnsureNotNull. Because it checks the file system, the result changes if files appear or disappear between calls, which is acceptable for a derived property. A test should check that the list keeps the existing paths, drops -lc and paths that don't exist, shows a library shared by two targets only once, and returns an empty array when there are no targets. Callers that want this list, probably in other files, still need a look.